In the user information panel, the OK and Cancel buttons sit in a last table row that stretches to take all leftover height, and they are anchored to its bottom. When the panel is shown in a taller or resized popup, the buttons drift down and leave a large empty gap under the fields. The buttons should stay in a fixed-height strip right under the fields, centred, however big the hosting window gets.

Today tlpUserInfomation gives its last row a Percent 100 style, while the rows above are auto-sized. Because that last row holds btnOK and btnCancel, it takes all the remaining height. Both buttons are anchored Bottom, so they stick to the lower edge of that row. The result is that their position depends on the size of the host, not on the layout of the fields.

I want to make the button row Absolute with a height of 50 and set both buttons' Anchor to None. With Anchor None, a TableLayoutPanel centres a control in its cell both ways, so each button sits in the middle of its 50-high strip. I'm keeping the Margin of 15,5,15,5 and the font as they are. I could keep Anchor Bottom with a fixed row, but the buttons would then hug its lower edge with uneven spacing, so centring reads better. I could also make the row AutoSize, but then its height would depend on how the margins and button size add up, and a fixed height is easier to predict. One side effect is that any surplus height now ends up below the table, or below the control if it docks. That needs a look in the popup host so the form sizes itself sensibly.

A UI test should open the user information popup, resize it taller, and check that the buttons' top stays just under the last field row. It should also check that both buttons stay visible and clickable.